When the migration services map and convert rows, the column data manager knows the mapping info and the selected columns, but not which query it is serving. Column conversion should be able to reach the query it belongs to, for example for its settings or logging.

Every service builds a fresh ColumnDataManager for each fetch. That covers the SQL Server path, the API paths, the sub-query path that runs per parent row and the file and folder readers. Each one passes only _query.MappingInfo and the selected column names or checked indexes. So code inside the manager that needs the owning query has no way back to it. I am giving the manager a Query property and setting it with an object initializer at every construction site. I prefer this to adding a constructor parameter: it leaves the existing signature alone and does not break other callers.

The risk is a missed call site. Any manager built without the initializer would have a null Query, so I need to search for every new ColumnDataManager and check that code reading Query handles null. A test should check that the manager each service creates has Query set to that service's _query. That includes the one rebuilt for each parent row in the sub-query path.